The end-to-end flow tests already know how to bring the game from a first start on a fresh device to a loaded main menu: isolated data folder, captured log, an in-process server, and frames run the way the host runs them. All of that lives privately inside the flow test class, and the route to the main menu is written inline in a single test. I want to write further tests that begin at the main menu, for example ones checking what the player's profile shows there. They should reuse this setup rather than copy it, and the existing flow tests must behave exactly as they do now.

Today FlowTests is a sealed-off IDisposable. Its constructor makes a per-test temp folder named with a GUID, hooks Application.logMessageReceived so every message goes into a list, and uses reflection to null PlayerProfile's static s_data so no profile leaks between tests. Dispose unhooks the callback, calls EngineLoop.Reset and deletes the folder. StartServer and the static RunFrames helper are private. One test walks to the main menu inline. It calls Host.Program.Start, then runs paced frames until Battle_castles is active, unpaced frames until GameFlow, and paced frames until Main_Menu is active and PlayerProfile.IsLoaded.

Nothing here is wrong for the flow tests themselves. The problem is that a second test class starting from the main menu would have to duplicate the constructor, the reflection reset, the teardown, the server startup and that three-stage frame loop. Those copies would drift apart, and the frame counts and pacing choices are easy to get subtly wrong.

I could copy the code, or move the helpers into a static utility class. A static class cannot own the per-test folder, the log list or the server list, though, and those depend on each test's lifetime. An xUnit class fixture is shared across a class's tests, which defeats the fresh-device premise. So I'll lift everything into an abstract base class that FlowTests and future classes derive from. xUnit still constructs one instance per test, so isolation stays as it is. Making the base abstract keeps xUnit from treating it as a test class of its own.

The visibility changes follow from that. data and log become protected because tests read the log and may look into the folder. StartServer and RunFrames become protected. The record delegate and the server list stay private because subclasses have no business with them. Dispose becomes virtual so a subclass can add its own cleanup and still call the base. The inline route turns into a protected method. The test that uses it keeps its own Messenger listener and try/finally around the call, because that concern belongs to the test, not to the route.

On edge cases: the route method only runs frames up to its limits and asserts nothing. If the scene never changes, it just returns, and the calling test has to assert where it ended up. Pacing must be kept exactly as it is: real time while the network is awaited, full speed through the battle played on the device. Otherwise the login or download stages could time out, or the battle could take far too long. The comment explaining the pacing moves with RunFrames. Other tests in FlowTests call Host.Program.Start and Program.Run directly and need no change. The teardown order also stays as it is.

For verification, the existing FlowTests must pass unchanged, and that shows the refactor altered none of the behaviour they test. The next step is probably a new class deriving from the base that reaches the main menu and checks the player's level. That would use the GetLevel extensions on the profile types going in alongside, though that test still needs writing.